If the licence check throws when the main window is first opened, a half-built window is left behind. Later opens then reuse it without its licence state or its save-on-close handling. A failed check should leave nothing behind, so the next open builds the window properly.

Right now `Start` calls `LoadSetup` first. That probably creates the window and its model, and may set `MainStart.MainWindow`. Only after that does it ask `KeyForApp.RegistrationVerification` for the licence state. If that call throws, the window may already exist. `IsVerification` keeps whatever the loaded model held, and `OnMainWindowClosed` is never hooked up. On the next call the null guard on `MainStart.MainWindow` skips the whole setup. The user then gets that half-built window, and settings are not saved when it closes.

I plan to make the verification call first and hold the result in a local. After that I run `LoadSetup`, assign the result to the model, and attach the Closed handler. A throw then happens before anything exists, so the next `Start` starts clean. I am not wrapping the call in a catch, because that would hide the failure and still show a window with an unknown licence state. I am also not moving the assignment ahead of `LoadSetup`, because the model is probably only there once loading is done.

Registration in About now goes through the socket client, and that path refreshes `IsVerification` itself, so this ordering covers only the first open. A test should make the check throw once and then call `Start` again. It should confirm the window is built then, with the licence state set and the close handler attached exactly once.